The settings page builds its logout, workspace-switch and reset-project confirmation dialogs from literal title and message strings written inline. Other screens already pull some dialog text from the shared string constants, so the same wording is scattered and can drift. All user-facing dialog text on this page should come from one central place, so wording stays consistent and is easy to change across the app.

In the settings page, ShowLogoutDialog, ShowWorkspaceSelectionWarningDialog and ShowResetProjectWarningDialog each pass hard-coded titles ("Logout", "Warning") and full message sentences to AlertDialogs.ShowMessageDialog. The workspace and reset warnings repeat nearly the same sentence about deleting existing blocks and sub blocks. Elsewhere a message already comes from StringConstants (MSG_FETCH_SPEAKER_NOTES), while the "Warning" title sits next to it as a literal. The loading page and the HTTP handling in the Soldevik namespace use literal text for session-expired, unauthorized and update dialogs. I want every one of these to use StringConstants.

I only swap the title and message arguments. The callbacks, the cancel lambdas and any button labels the calls pass stay as they are. The new constants must keep the current wording word for word, so users see no change. That also means the two similar block-deletion sentences remain separate entries and are not merged, because their text differs. The "Warning" title becomes one shared constant. Button labels such as "OK" and "Retry" are out of scope for now. A test, or a quick check of the constant values, should confirm that each dialog shows exactly the text it showed before.